The HUD gives the player no way to see or man their dropships. Today the only entry point is the shop button. Players need a way from the HUD to see every dropship's units and capacity, hire troops into idle ones, and reinforce or speed up all of them at once.

The HUD mediator in GameGUI.HUD currently serialises a single shopButton. Init maps its onClick to OnShopClicked, which opens DialogShop through Locator.GUI.Dialogs.ShowDialogSync with the HUD as owner. Nothing in the HUD opens the troops flow. The dialog that lists the dropships, DialogReinforceAll, is being written with its per-dropship widget and the troop chooser. So the HUD only needs a second entry point.

I'll mirror the shop wiring exactly. That means a serialized troopsButton, a mapping in Init through the same events helper so it is cleaned up the same way, and an OnTroopsClicked that calls ShowDialogSync for DialogReinforceAll, passes this, then calls Init. I'm not adding a separate HUD panel. The dialog already refills itself on StateChanged, so the HUD needs no extra subscription. The prefab has to get the button assigned, or Init will throw on a null troopsButton. A test should tap the HUD troops button, confirm DialogReinforceAll opens listing each dropship, and check that hiring into an idle one works.